Some local variable names in the Communicator UI code are cryptic, for example `countc` for a string's character count and `eheigh` for a per-item height. This makes the element-parsing and calendar layout code harder to read and maintain. They should get clear, descriptive names, with behaviour left exactly as it is.

In the method that builds a UIElement from an `element` string, the character count goes into `countc`. That value is used in two conditions. The first use checks for the `<%...%>` binding form: length greater than 4, leading `<%`, and `%` at index `countc - 2` with `>` as the last character. The second use checks for the three-dash separator. The name says nothing about what it holds, so I'm renaming it to `length`. In the calendar view, `eheigh` is `ExtraSpace / _allDayItems.Count`, the height given to each all-day item. It feeds the margin calculation and the Height of both the Rectangle and the TextBlock, so `itemHeight` fits.

This is a pure rename. I'm deliberately not touching anything else, such as replacing `element.Count()` with `element.Length`, so the conditions stay exactly the same. The only risk is missing a use of a renamed variable, and the compiler would catch that. No new tests are needed beyond the existing parsing of the `<%...%>` and `---` inputs still producing the same elements.